The DataManager code no longer builds against the current Rex subsystem API. Bare `Handle` calls and the one-argument `BagWh.AddItems` no longer resolve. Talent-unlock results must still trigger a recipe list refresh, and the warehouse must still load its items when the bag/warehouse data arrives. This part of DataManager needs to compile again and keep its current runtime behaviour.

In the talent-unlock listener, DataManager sends a `ZalreRen.RecipeScrollUpdate` through a bare inherited `Handle<T>` call. Across the project, that dispatch now goes through the subsystem's `Mapper`. So I route it through `Mapper.Handle<ZalreRen.RecipeScrollUpdate>` and change nothing else. Sibling DataManager parts, `CollectContrl`, `GivePanel` and `ItemTipsPanel` get the same edit, so their `Handle` calls all go through `Mapper`. Nearby I drop the stray `this.` on `Rexes.SectHasQuestsRefresh.Invoke` so it matches the other listeners. That edit only changes how the code reads.

In the bag/warehouse response handler, `BagWh.AddItems(r.items)` now needs a second argument. I pass `false` rather than guess at some new mode. I still need to check what that flag controls in `AddItems` and confirm that `false` gives the same result this initial full load had before. The order of the calls around it stays as it is: set `m_maxInventorySlot` and `WarehouseActivated`, add the items, mark `isGetAllItems`, then fire the size and item requests. A test should check two things: an unlocked talent still leads to a recipe scroll refresh, and the warehouse shows exactly the items from the response, with no duplicates.